In the Origin tray controller, TrayValidate and Slice each store the result of the base call in a local variable and then return it straight away. This adds noise with no benefit. Both actions should return the base result directly, with unchanged behaviour, so the controller reads more cleanly.

Right now TrayValidate takes operationId from the URI and the OriginTraySpecification from the body. It calls base.TrayValidate, puts the ValidateAndSliceResult in a local named result, and returns it. Slice does the same with OriginSliceRequest and base.Slice. The local is never checked, logged or changed, so it is only clutter. Returning the base call directly gives the same result object from the same call, and the attributes and signatures stay the same. Routing, binding and the response do not change.

I could instead remove these methods and let the base methods handle the routes. But these methods carry the routing attributes and the FromUri and FromBody binding, and I would need to check how the base class is set up before dropping them, so I keep the methods as they are. Nothing else here needs to change. Existing tests for both routes should still pass, and a test only needs to show that each action returns the base result unchanged.